The game-over request handler sends its response to a callback called ServerResponseForGetUserDetailList. That name was apparently carried over from the user-details handler and does not match what the method handles. The callback needs a name that says it handles the game-over response, so the code is not misleading to read or search.

The constructor of Game_OverHandler builds a FitnessApi call against ServerConstant.GAME_OVER. It adds the userId, accessToken and game_id parameters and hands the reply to a private method named ServerResponseForGetUserDetailList. That name describes fetching a user detail list, not a game-over call. It is misleading, and it likely mirrors a same-named callback in another handler, which makes searches and stack traces confusing. I am renaming the method to ServerResponseForGameOverDetailList and updating the one reference, the delegate passed to FitnessApi.

This is purely a rename. The signature stays as it is, and so does the body that checks output for null and fetches the message. Because the method is private, nothing outside this class should refer to it, so no other file needs to change. I should still search the project for the old name inside this class in case something refers to it in another way. Behaviour should not change, so the test that matters is that the game-over response still arrives and is handled after the rename.